In the code that sets a Windows service to interact with the desktop, the object holding the parameters passed to the WMI "Change" method is named as if it held the method's output. This misleads anyone reading or maintaining it. The name should reflect that these are input parameters, with behavior left unchanged.

The code escapes the service name, builds a ManagementObject for Win32_Service, and calls GetMethodParameters("Change"). That call returns the input parameter object for the method. The code then sets DesktopInteract to true on it and passes it as the input argument to InvokeMethod("Change", ..., null). The object is named outParams, but GetMethodParameters returns inputs, and InvokeMethod's second argument takes inputs. A reader could easily think output values are being modified, or fed back in by mistake.

I'm renaming the variable to inParams. It is the only change, so the logic, the using scope, and the null options argument all stay exactly as they are. The variable is local to the using block, so nothing else needs to change. The return value of InvokeMethod is still ignored. That is outside the scope of a rename, so I'm leaving it alone. A test would only need to confirm that DesktopInteract is still set and that Change is still invoked with the same parameters.